In the single-scheme editors, a 任选 play currently only lets you choose its positions. There is no way to say how many hits among those positions count as a win (中几=中), so a 任选 scheme cannot express rules like "win on 1 to 3 hits". Users need to enter these winning hit counts next to the positions, either as a range such as "1-3" or as a list such as "1,2,3". The value should be saved with the scheme and shown again when the scheme is loaded. The editor should also refuse to save a 任选 scheme when either the positions or the hit counts are missing.

Today the shared editor base shows Lbl_RXWZ and Txt_RXWZ only when IsRXPlay() is true. Cbb_PlayType_SelectedIndexChanged toggles their visibility, and they start hidden. GetControlValue splits Txt_RXWZ on commas into result.RXWZ. If the play is 任选 and that list is empty, it sets pError to "至少要选择一个任选位置！" and returns null. Nothing captures which hit counts win, so the scheme has no place to carry that rule from the UI.

I'll add a label and box pair, Lbl_RXZJ and Txt_RXZJ, placed just under the positions box on the right side. They show and hide together with the position controls in both the designer setup and the play-type handler. The default text is "1-10". The box is a NumTextBox with IsIntNum set, and its SkipChar includes "-" as well as ",", so range syntax can be typed. The value goes into a RXZJList on the scheme object. That property and AppHelper.ExpandNumberRanges belong to other files in this same change; I still need to confirm that ExpandNumberRanges turns "1-3" into "1,2,3" for the given separator. I also need to check that RXZJList always comes back non-null on loaded schemes, because SetControlValue reads its Count directly.

For input I'll accept either a range or a plain list by expanding ranges first and then reusing SplitToIntList. I considered a separate parser, but that would duplicate the comma handling. Loading writes back with JoinInts, which produces the comma form. That is fine: "1,2,3" re-parses to the same list, even if a user who typed "1-3" sees it expanded. When the stored list is empty, the box keeps whatever default it already holds rather than being cleared. For non-任选 plays I keep the earlier behaviour of leaving RXWZ empty and also reset RXZJList to empty, so hidden fields never leak values into the scheme.

The main edge case is malformed input such as "3-", "a", or a stray separator. Either helper may throw FormatException. I catch it and let the empty-list check that follows report the problem. There is now one message, "请设置任选的位置和中几=中！", covering both missing positions and missing hit counts, and focus goes to Txt_RXWZ. Focusing the exact bad field would be nicer, but one combined message keeps the flow simple. A reversed range like "3-1", or counts larger than the number of positions, are not validated here. Whatever the expander does with them still needs a look. The bet calculation that consumes RXZJList is the real authority on whether a count is meaningful.

Beyond this file, the scheme class needs the RXZJList property, persistence needs to save and load it, and the bet or win evaluation for 任选 plays has to respect it. The control is added to the Controls.AddRange list, and the header comment is rewritten to describe the new top-right layout.

Tests should check these cases. "1-3" and "1,2,3" both yield [1,2,3]. An empty or unparsable hit-count box with valid positions returns null with the new message, and so do empty positions. A non-任选 play leaves both lists empty whatever the boxes contain. A scheme saved with hit counts reloads with the box showing them comma-joined, and the visibility of all four 任选 controls follows the play type.